In the frequency shift modulation test, the branch that reads the waveform itself (rather than AUTO mode) calls GetFrequencyModulationDepth and then does nothing with what it gets back. No pass or fail verdict is produced, no description is recorded and no measurements are stored, so this run mode silently reports nothing. The branch should judge the returned modulation depth and the two standard deviations against the same limits that AUTO mode uses. It should record the same descriptions and measurement entries and add the results to the test report, so that both modes give comparable output.

Right now this branch calls qISignalLaneRPP.GetFrequencyModulationDepth with -15, the scope mode and null eye data, which fills meandiffofavgcycles, frequencyOP and meanRMSn27. After that the block just closes. The tcResult, tcsubResult and tcsubResult1 objects are never updated or added to testCase.TestResultObject in this path, and nothing goes into m_MeasurementObj. So the measurement happens but leaves no trace in the report. The fix is to give this branch the same evaluation that AUTO mode has. I should check the AUTO branch to confirm these are exactly its limits and record calls.

I'll repeat that evaluation inline rather than pull it into a shared helper. The surrounding code is written as long inline blocks, and keeping the change local avoids touching the AUTO path. The order matters. The lane returns the difference with the opposite sign, so I negate meandiffofavgcycles first. Then it passes when it lies between -63.25 and -30.25 inclusive, and the description quotes the limit "[-63.25 ns ≤ 𝑇1 − 𝑇2 ≤ -30.25 ns]". It is stored as Frequency_Modulation_Depth in ns, stamped with QImsgRP1.dStopTime. frequencyOP passes at 8 or below and meanRMSn27 passes at 8 or below. Both are stored as Std_Dev_of_ft_tu_Fop in ns. The f_mod value reusing the f_op measurement type looks odd, but I'm keeping it consistent with what I'm mirroring rather than changing it here. Finally, all three results are added to TestResultObject.

On edge cases, the bounds are inclusive at both ends, so exactly -63.25, -30.25 and 8 pass. If the negation is left out, a correct signal fails, so the sign flip must come before the check. The ToString("#0.0#") formatting rounds to at most two decimals in the description, but the raw double goes into the measurement object. QImsgRP1 also needs a look: it has to be set in this branch before dStopTime is read, or I risk using a stale or null message.

A test should run this branch with a stubbed lane that returns values on the limits and just past them. It should check that the three verdicts are PASS or FAIL as expected and that three measurement entries appear with the negated depth. It should also check that all three results are added to the result object exactly once.